HSVtoRGB gives a wrong colour when the hue is 360 or more, because hue 360 ends up in the fallback branch and does not come out as red. positiveMod returns the divisor itself, not 0, for negative exact multiples, e.g. -5 mod 5 gives 5. Both should return correct values in range.

Right now HSVtoRGB divides hue by 60 and floors it to get the sector index i. Hue 360 gives i = 6, which falls outside the normal sectors and lands in the default branch, as the doc comment itself admits. Anything above 360 gives larger indices as well. Hue is circular, so the fix is to wrap it first, using hue % 360 before dividing. Then 360 becomes 0 (red) and 90 still gives i = 1 and f = 0.5. One caveat: C# % on a float keeps the sign, so a negative hue still gives a negative sector. I'm not changing that here, but it probably deserves a later look.

positiveMod does value % divisor + divisor for negative input. For exact multiples like -5 with 5, the remainder is 0, so it returns 5, which is outside 0..divisor-1. Taking the result mod divisor once more fixes it without changing any other case. Tests should check that -1 mod 5 gives 4, -5 mod 5 gives 0, and hue 360 gives the same RGB as hue 0. I also need to update both doc comments.